When the summary view gets text made only of line breaks (for example "\r\n\r\n"), picking the summary line crashes instead of showing nothing. Text that is nothing but line breaks should give an empty summary, just as null or empty text already does.

SelectSummaryLine returns the whole text when fullText is true. Otherwise it splits the text on '\r' and '\n' with RemoveEmptyEntries. It returns lines[14] when there are at least 15 entries, and otherwise the last entry. Null or empty input is probably handled by an early return before the split. Text made only of line breaks gets past that return and splits into a zero-length array. Then lines.Length - 1 is -1 inside a checked expression, so indexing with it throws. I add a check for an empty array that returns string.Empty before the fallback to the last line. I don't try to catch this earlier, for instance with string.IsNullOrWhiteSpace. That would also blank out text of spaces or tabs, which the split keeps as real entries today.

The doc comment needs to say that text of line breaks alone also gives an empty string. Tests should cover "\r\n", "\n\n\r" and a lone "\r", and each should return an empty string. Tests should also confirm that three lines still give the third, that 15 or more give the 15th, and that fullText still returns the input unchanged.